The trolley list code is full of explicit numeric casts that do nothing, such as converting long timer differences or list counts to double right before they are mixed with a double anyway. They make the interpolation of Timer, the speed calculation and the mean and standard deviation harder to read, and they hide the formulas the comments describe. I want these expressions written plainly, with no change at all to the values they produce, so the arithmetic reads like the comments. Sibling files get the same tidy-up.

Today the interpolation that fills in a row's Timer from its neighbours converts both the earlier Timer and the Timer difference to double before adding the fraction-scaled step, then truncates to long. The fraction `num` (or `num2` in the insert path) is already a double: the Odo ratio, or 1.0 when the Odo values nearly coincide. So the long difference times that double is promoted to double regardless, and the sum becomes double as well. The explicit casts add noise and nothing else. The same holds for `num6`, where a long Timer difference is divided by the literal 1000000.0, and for `vel` and `sigma`, where a double sum is divided by `list.Count`.

I only drop casts where C#'s implicit promotion makes the same long-to-double or int-to-double conversion at the same point in the expression. Then the rounding is identical and the result is bit-for-bit the same. I keep the outer `(long)` on the Timer assignments, because that cast does real work: it truncates the double back to the field type. The one thing to confirm is that `num2` in the velocity code is a double accumulator and not an integer. If it were an int, removing the cast in `num2 / list.Count` would turn it into integer division. It is almost certainly a double sum of speeds, but I will check its declaration. Likewise `Timer` should be long, as the outer cast suggests. The other files get the same treatment, removing casts the compiler would apply implicitly, including the null and array casts in constructor chaining. Those need a quick check that overload resolution still picks the same constructor.

A test should pin down that behaviour is unchanged. With Odo 10 and 20 and a target of 12.5, the fraction is 0.25, and the interpolated Timer should match the earlier value plus a quarter of the step, truncated. A Timer gap of 100000 should give 0.1 s, so an Odo step of 0.2 gives a speed of 2. The coincident-Odo case should still take the later row's Timer.